When a value is edited in the function table, the default unit type starts from a general-purpose enum, `DefaultUnitType.DecimalType`, instead of a monitor-type code. When no other type is chosen, that default should mean an unsigned decimal, 2-byte value, so the write is formatted correctly.

Both edit paths in this dialog stop `updateTimer`, read the data-type text from column 4 of the selected row, and set `uintType` to `(int)DefaultUnitType.DecimalType` before the row's monitor type and operand text can refine it. The variable is compared against monitor-type codes, so its starting value should come from the same numbering. A cast from a separate enum only works while the two numberings happen to line up, and I doubt they do. I'll use `MonitorTypes.USDec2Byte` from `WindLDR.Globals.Constants` in both places, matching the move to named constants in the PID monitor code (`CoilTypes.PIDD`, `CursorTypes.PIDA`).

The timer handling stays as it is: rows other than the four integer-editor rows still write nothing and restart the timer, and an empty operand string still throws into the logging path. A test should edit a row whose type is not refined and check that the write uses the unsigned decimal 2-byte type.